IPC command names are typed as raw string literals at every call site in the UI. A misspelled name only shows up at runtime, when the service rejects the request. Every request should use one shared, compiler-checked set of command names, so typos fail to build and the names stay consistent with the service.

Right now this window builds its IpcRequest objects with inline literals: "CancelPendingTriggerEvent" when it cancels a pending trigger, "ExecuteProtection" when it awaits protection through IpcJobAwaiter, and "QueryStatus" when it polls service health. Similar literals appear in PresenceMonitorService, ServiceBootstrapper, PolicyPage, PendingProtectionEventCoordinator and the other MainWindow partials. Nothing ties them to the names the service dispatches on, so a single wrong character compiles and then fails at runtime. I want one static holder of const strings, IpcCommands, and every call site should reference it. I prefer this to an enum because Command is a string and goes over the wire, so the payload format stays the same.

Each constant has to keep exactly the current string value, or the service will stop recognizing the command. The service-side dispatch probably ought to use the same constants too, but that still needs a look. A test should assert the exact value of each IpcCommands constant, and ideally that every constant maps to a handler the service actually registers.